When a container holds several solid reagents, the code that ranks them by volume picks the wrong one. A later, larger solid is ignored unless it is more than double the current pick. The symbol list also gets stale entries from earlier calls. The ranking should pick the truly largest solid, and the symbol list should hold only solids picked in the current call.

In LabRongQi's solid-ranking loop, each pick stores chemContainer.yp_tiji[i] * 2 into solidKLTiJi[solidKLCount]. The check that decides whether to replace it compares the raw yp_tiji[i] against that stored, already doubled value. A candidate therefore has to be more than twice the current best before it replaces it, so the largest solid is often missed. I'll double the candidate in the comparison too, so both sides are on the same scale. This keeps the doubled value in solidKLTiJi, which other code probably reads. A solid with volume 0 still never passes the strict greater-than, so solidKLCount can still end below guTiCount.

That matters for the symbol loop. It currently runs to guTiCount, so slots past solidKLCount take solidKLIndex values left over from an earlier call and write wrong symbols. Bounding it by solidKLCount fixes that. Any code that reads solidKLSymbol past solidKLCount still needs a look. A test should pin down two cases: two solids where the second is larger but less than double the first, and a zero-volume solid leaving later symbol slots untouched.